The test for walking a role to a task NPC on another map does not follow the path a real new role takes. It builds the task order by hand in Lua, the way the task screen would, so it never checks that a first main task sent by the server makes an idle new role start on its own. It also stops once the role reaches the NPC and never checks that the task is handed in. The test should cover the whole flow: the server gives task 1, the idle role walks through the gate to the NPC on map 1002, talks to it, and submits the task.

Right now the test loads a small Lua snippet whose `order()` fills `Tower.LuaParam.RoleTaskParam` by hand (task type 1, id 1, script type 10705, deliver type 2, NPC 2) and dispatches `InputTaskEvent` itself. After entering 1001 and calling `HangUp()`, it calls `order()`, expects `CAIVisitNPCTask` on top, runs to the gate, and finishes once the role stands near the NPC with entity 202 targeted. That checks the walking and the gate crossing, but it skips how a new role actually gets its task, and it ends before the hand-in. The task details come from the test, not from the task data, which is probably main.lua's entry for task 1.

I want the server to start it instead. I'll pass empty extra Lua to `WithMainLua` and wrap the body in `OnServer` so I hold the main connection. After `HangUp()`, I reply with a `ResTaskInfo` whose `KTaskData` has `taskId` 1 and `taskType` 1. The idle activity probably only asks Lua's `AutoGoFirstTaskAI` on a Lua frame, so I'll fetch the global `Update` and call it with `(0f, 0f)` inside `Run(4, …)`, stopping once `Top` is `CAIVisitNPCTask`, and then assert that type as before. Calling `Update` in a bounded loop, rather than once, leaves room for the reply to be handled over a few frames without letting the test hang. Building the param by hand again would just repeat the old gap, because it goes around both the server message and the task table.

Once the role reaches the NPC, the existing checks on distance and on target 202 stay. Then I'll run one more step and read the `ReqSubmitTask` request from the server side, deserialize it with `MessageTools`, and require `type` to be 1. That ties the talk to the hand-in and pins the submitted type to task 1's task type. The test gets a new name that describes the idle new role's flow, and `TaskOrder` goes away since nothing uses it.